After the only result is taken out of a session, a document built over that session should show the session's description, the root of its graph tree, with an empty result name. It should not fail or keep showing a result that is no longer there. Users who empty a session should still be able to view it.

The document built over a session probably assumes at least one result is present. It likely reads the result name, and perhaps the tree's root, from the first or active result without checking that any remain. After DeleteResult removes the last one, building the document either fails or shows a stale name. I still need to look at how TSessionDocument picks its result. The fix belongs there: when no result is left, ResultName should be empty and the view should fall back to the session's description. The alternative is to stop DeleteResult from removing the last result, but that changes what users are allowed to do, so I am not taking it.

The test follows the real flow. It imports a result, opens a new session on that directory, and adds the .lrr with backslashes. It then calls DeleteResult(0, true), builds the document, asserts ResultName is "", and frees the manager. COMServerMode is set to true so that no dialog blocks the test, and it is reset in a finally block.